A migration class that lacks its [Migration] attribute is never applied, and nothing warns about it: the schema quietly falls behind. The migration tests should fail and list any such class by name, so the omission is caught before it ships.

The test gets its migrations from MigrationTypes(). It asserts the list is not empty, then groups by Id to report duplicate migration ids. That helper probably builds the list from the [Migration] attribute, since the test groups by an Id. If so, a class deriving from Migration without the attribute never shows up, and the duplicate check cannot see it. EF also skips such a class at runtime, so the gap goes unnoticed. I don't want to change MigrationTypes() itself, because the duplicate check depends on its current meaning.

Instead I'll scan typeof(WsmContext).Assembly directly. That assembly probably holds the migrations, though that still needs a look. I'll take every non-abstract type assignable to Migration whose GetCustomAttribute<MigrationAttribute>() is null. The abstract filter keeps any abstract base class out. The assert message should list the offending type names so the failure says what to fix. AddedRegCodeAliasToWorkspace is also being edited right now, so its attributes need a check against this new rule.